The open-chest dialog calls the game's time-scale multiply method by a name that is being renamed project-wide. The dialog needs to follow the new name, so it still builds and still resets the time scale to base speed while open and restores it on hide.

Right now the dialog's show path pauses the controller without a full pause, saves controller.Game.CurrentTimeScaleMultiplier into closeTimeScale, and multiplies the time scale by its reciprocal so the chest animations run at base speed. Hide then multiplies by closeTimeScale again and resumes. Both calls go through MultTimeScale, and that method on the game object is being renamed to TimeScaleMult. Once the rename lands, these two call sites stop compiling. The behaviour I want stays exactly the same. This is a rename and not a logic change, so the same arguments go in and only the method name is updated.

I still need to search the project for other callers of the old name, and possibly overrides too, because this file probably isn't the only one. One edge case is a current multiplier of zero, since the reciprocal would be infinite. The existing code already has this and I'm not touching it. A test should open and close the dialog at a non-1 multiplier. It should check that the scale is 1 while the dialog is open and goes back to the saved value after Hide.